Tests can set a character's GUID directly, which lets them skip the way the game really learns it: the base-attribute message from the server. The player's identity should come only from server data, and tests should drive it that way so they exercise the real path.

Right now Obj_Character exposes GUID with a setter that writes BaseAttr.Guid. The coin scene damage test uses that setter to force the player's GUID to 7. It also assigns RoleName straight into MainPlayerBaseAttr. That sidesteps the GC_PLAYER_BASEATTR handling entirely. I plan to drop the writable GUID from Obj_Character and give the player object a read-only GUID that reads BaseAttr.Guid, which in turn reads MainPlayerBaseAttr. Once the setter is gone, every test that assigns GUID stops compiling. The review home test never seems to need the value, so it can simply drop the assignment.

For the damage HUD test, I keep the player returned from EnterScene. Then I send GC_PLAYER_BASEATTR with Guid 7 and RoleName "Me", and wait until player.GUID reads 7. That wait only proves the Guid arrived. RoleName is assumed to be applied by the same handler, and the later own-damage row assertions will catch it if it isn't. Any other code that still writes GUID needs checking so that nothing outside tests depended on the setter.